Generating invoice numbers can hand out the same number twice. The practitioner's counter is read first and only updated afterwards, so two invoices created close together can both get the same number, for example FACT-2025-007. Invoice numbers must be unique and sequential for bookkeeping. Each call should reserve its own number, and the existing format and default prefix must stay unchanged.

Right now the generator does its work in two steps. It reads InvoicePrefix and NextInvoiceNumber from PractitionerSettings, builds the number, and then runs a separate UPDATE that writes nextNumber + 1. Nothing links the read to the write. Two concurrent calls can both read the same counter, both produce the same string, and both write the same incremented value. I could wrap the two steps in a transaction, but that depends on the database's locking behaviour and adds ceremony. Instead I'll fold the increment and the read into one UPDATE ... RETURNING, so the row change and the value returned belong to the same statement. Because RETURNING sees the new value, I return NextInvoiceNumber - 1 to keep what the caller used to read. UpdatedAt is set in the same statement. The later separate ExecuteAsync goes away.

The counter might be zero or negative. The code between the query and the format string probably falls back for such values, so the CASE stores 2 and returns 1, matching a fallback to 1. I still need to confirm that the fallback really is 1. If no settings row exists, QuerySingleOrDefaultAsync still gives a default tuple and the prefix falls back to "FACT", as before. RETURNING needs a database version that supports it. The unnamed second column should map by position into the value tuple, and I should verify both. A test should run many concurrent generations for one profile and assert that every number is distinct. It should also check that a counter of 0 yields 001 and leaves 2 stored.